Brick code that used to sit under nested namespaces now compiles directly inside the Brick namespace. There, bare names such as Math, and probably File and Directory, no longer reach the .NET types. The build breaks in places like the common-scope lookup and the LINQ debug-tree export. Both should compile again and behave exactly as before.

In namespace Brick, the common-scope lookup calls Math.Abs on the difference between p1.NumComponents and p2.NumComponents. This is how it finds how many steps the deeper value climbs. With Brick.Math now a child namespace of Brick, Math binds to that namespace, not System.Math, so Abs is no longer found. exportLinqExpressionDebugTree already spells out System.IO.Path because Path means Brick's own path type here. Its bare Directory.CreateDirectory and File.WriteAllText probably run into the same kind of clash with Brick names. I'll fully qualify these as System.Math and System.IO.Directory/File rather than add aliases. Alias lines could shadow Brick types elsewhere in the file. The other files touched in this restructuring get the same System.IO qualification.

The mismatched-root error message concatenates v2.Path straight into a string. I'll use v2.Path.Str, the same form already used for the output file name, so the message clearly carries the path text. The step count and the parent walk stay the same. A test should confirm three things. Values at different depths still resolve to the right common scope. The mismatched-root exception text contains the other value's path string. The debug export still creates its directory and writes the file.